Numeric double searches break, or match the wrong documents, when the application runs under a culture that uses a comma as the decimal separator. A query value such as 3.5 may fail to parse or be read as a different number. Double values in search queries should be read the same way no matter which regional settings the machine or user has, so results stay consistent.

Right now the query code parses the text after NUMERIC_PREFIX_DOUBLE with Double.Parse and CultureInfo.CurrentCulture. It does this for single-term queries and for both bounds of a range before building NumericRangeQuery.NewDoubleRange. Under a culture like Danish or German, "3.5" either throws or, because "." is a group separator there, probably parses as 35. The single-term value then goes through NumericUtils.DoubleToSortableInt64 and prefix coding, so the wrong number quietly matches the wrong documents. Query text is a machine-facing format, not user display, so its meaning shouldn't depend on the thread culture.

The fix is to parse all three places with CultureInfo.InvariantCulture. That keeps "." as the decimal point everywhere. I'll check that whatever writes these prefixed values into queries also uses the invariant culture, probably through ToString. Otherwise a comma-culture writer would now produce values that fail to parse. A test should set CurrentCulture to something like da-DK and check two things: a single double query and a double range with fractional bounds parse to the expected values, and the range query has the right inclusive flags.